When a killed player's respawn timer runs out in King of the Hill, the player comes back in the same tank and the vehicle switch offer stays open. The player should instead respawn in the first tank the offer shows, be it 11, the switch should close, and the camera should work normally again.

Right now the fight test only checks three things once the player respawns a second time: the player is alive, the dead-player overlay is hidden, and the player stands back at x −40. It checks nothing about which vehicle the player respawns in. The vehicle switch can stay open with no choice made, and if the respawn timer runs out, the respawn should take the first tank the switch offers. That is how a player who never picks ends up in a sensible tank, and it is also what closes the switch UI. The respawn code still needs a look to see where the timeout respawn happens and whether it reads the default offered kind from the switch before the switch closes.

I am extending the existing test rather than writing a new one, because it already drives the player through death and respawn. I am also renaming it to say the player respawns in another tank. After respawn the test should assert three things: currentVehicleKind is 11 (the first offered tank in this setup), no live VehicleSwitch remains, and CameraController.main is enabled again, since the switch probably takes over the camera while it is open.